The solo-boss unseal responses call MoudlePlay.ShowNotice with ENoticeType.Def as the notice-type argument. Other callers pass other types here, such as NoticeClickDelegate.None, NoticeType.MiddleCenter, ENoticeType.ET_Common and Notice.visible. Notice display should go through the single main-UI notice type, so that unseal success, unseal failure, sealing, not-enough-count and already-killed messages all show the same way as every other plain notice.

When the server answers an unseal request, this handler matches msg.result against Ret_UnsealFailed, Ret_Sealing, Ret_NotEnoughCount and Ret_HasKilled, or it handles a success that marks the matching boss in LtCurSoloBossInfo as Alive. Each branch shows a text id through MoudlePlay.ShowNotice and passes ENoticeType.Def as the second argument. Callers elsewhere pass many unrelated enums in that same position. The aim is for every caller to pass one value, the Normal member of UiMainNoticeLogic.ENoticeType, cast to int. That probably means ShowNotice now takes an int notice type, so the old ENoticeType.Def argument would no longer match.

I'll switch all five calls in this handler to (int)UiMainNoticeLogic.ENoticeType.Normal. The text ids, the branch conditions and the EventUnSealSuccess callback stay as they are. Keeping a mapping from Def to a type would leave one caller on a separate path, so I won't do that. The other call sites across the UI get the same replacement, including the overloads that take a resolved string and two bools. Anything that still passes one of the old enums has to be found, because it will probably stop compiling. A test should check that each result code still shows its own text id and that a success still fires EventUnSealSuccess with the boss id.